The analytics start time and share-claim timestamp are stored as text in the device's current culture format. If the player changes device language or region, reading them back can fail or give the wrong date. They should read correctly whatever the culture.

Right now the InitialTimeStamp and ShareClaimTimeStamp properties write their DateTime to PlayerPrefs with a plain value.ToString(). They read it back with Convert.ToDateTime(stringValue), and both calls use the current culture. A date written under de-DE can fail to parse under en-US, or parse to the wrong date, because day/month order and separators differ. Then anything built on the start time, such as GameRealTimeSeconds, breaks. The fix is to pass CultureInfo.InvariantCulture on both the write and the read. That keeps the stored format stable, with no migration step and no need to switch to a round-trip string format.

One edge case: values players already saved under a non-invariant culture may still fail to parse. That needs a look, probably a fallback or reset. A test should save under de-DE, restart under en-US, and check that GameRealTimeSeconds stays within a sane range, such as 0 to 60.